The shared enums used by the target calculators (curve types, prescription types, transducer, threshold, tubing and circuit types) name the same things differently from one calculator to the next. Bone conduction, for example, appears as BONE, Bone and BoneConductor, and the UCL curve as UclSpl, UCLInSPL and UCL_AUDIOGRAM_IN_SPL. The shared enums are moving to one naming scheme, and the NAL-NL1 target calculator still uses the old members. It needs to use the agreed names so it builds against the shared definitions and means the same curve, transducer and prescription type as every other calculator.

The NAL-NL1 calculator passes its supported curve types to the base constructor. That list includes InsertionGain, PredictedREUG, UclSpl and RedD. The calculator reports FittingPrescriptionType.NAL as its FittingType. It also switches on these curve types in three places: picking the library call for a target, mapping a curve type to a NAL target type, and returning the non-target curves such as the predicted REUG, the UCL in SPL and REDD. Outside the curve enum, it uses HiTubing.NONE when the aid has no tube, HiCircuitType.LINEAR when sizing the crossover array, ThresholdType.NORMAL when reading the AC audiogram, and TransducerType.BONE when looking for the bone curve.

The shared enums now use one vocabulary, and the other calculators are moving to it too. The DSL and NAL-NL2 calculators switch to TransducerType.BC, FittingCurveType.PredictedRecd, PredictedReug, UclInSpl and CouplerGain. This file has to follow, or it stops compiling. The mapping I apply: InsertionGain becomes REIG, PredictedREUG becomes PredictedReug, UclSpl becomes UclInSpl, RedD becomes Redd, and TwoCcGain becomes CouplerGain. The prescription type NAL becomes NalNl1, which matches NalNl2 on the NL2 side. HiTubing.NONE becomes None, HiCircuitType.LINEAR becomes Linear, ThresholdType.NORMAL becomes Normal, and TransducerType.BONE becomes BC. PredictedREIR, PredictedREAR, MPO, HiTubing.LENGTH_60_MM and AudioMode.AC keep their names, so I leave them alone.

The code invites two easier routes: keep the old members as aliases on the enums, or add a translation layer per calculator. I don't want either. Aliases would keep several spellings of one value alive, and that spread is exactly what caused the confusion. A straight rename at every use is mechanical, and the compiler will flag any spot I miss. The switches end in a default that throws ArgumentOutOfRangeException, so I have to make sure a renamed member is not silently dropped from a case list and left to reach that throw. For the same reason I rename the grouped cases together. JustNoticeableDifference, CouplerGain, PredictedREIR, PredictedReug and UclInSpl must still fall through to break in the target switch. JustNoticeableDifference and CouplerGain must still return null in the curve switch.

The bone-conduction lookup is the edge case I care about most. It selects the first curve with TransducerType.BC on this ear whose threshold type is Normal. If BC ended up covering a different set of transducers than BONE did, UseBone would quietly change behaviour. I still need to check the enum definition to confirm this is a pure rename and not a merge of values. The same check applies to NAL versus NalNl1: anything that persists or compares FittingPrescriptionType probably needs a look. If any of these enums are stored or serialized by name, saved sessions could stop resolving after the rename. That still needs checking before this goes in.

Other places that use the NAL-NL1 prescription or these curve types also need the new names. That includes view models, which already move to names like TestId.ToneAudiometry and TransducerType.AC/BC, settings that select a prescription, and the other calculators. The changed-curves list that this calculator returns, with PredictedReug and REIG, has to stay aligned with whatever listens for those types.

A test should pin down several things. FittingType is NalNl1. The supported curve list contains REIG, PredictedReug, UclInSpl and Redd. Asking for CouplerGain or JustNoticeableDifference returns null and does not throw. With UseBone set, a bone curve tagged TransducerType.BC on the fitted ear is actually used. A linear circuit still yields a single-slot crossover array.